The side menu gives no sign of how much Link Credit a member has: they must open the "My Link Credit" row to see it. The menu's header should show the balance as "Link Credit RM 15.00", open the Link Credit page when tapped, and show the new amount after a top-up. A member with no balance should see no credit line there.

Today the Link Credit tests open the menu and tap "row: My Link Credit" to reach the page where the balance and the top-up button live. Daniel starts with RM 15.00 and tops up RM 20, so the page then shows RM 35.00 and a "RM 20 LINK CREDIT" row. I want the menu header itself to carry a credit line and act as a shortcut. So the first test taps "Link Credit RM 15.00" to get in. After the top-up and the return to Home, it reopens the menu and taps "Link Credit RM 35.00". That second tap checks that the header is refreshed when the menu opens again, not frozen at the value from login. The amount format has to match the page's exactly: "RM" plus two decimals.

The edge case is a member with no balance. Aisyah has enableLinkCredit set to "1" but no balance. For her, the menu must not contain "Link Credit RM" at all, and she still reaches the page through the existing row. That row stays, so the header line adds a route rather than replacing one. The menu page probably needs the balance loaded each time it appears. Where the balance comes from still needs a look.